Deleting selected geometry in the viewport misbehaves. Each removal is executed by hand and then registered with the undo manager, and registration probably executes it again, so the delete runs twice. Undo and redo of a delete should be consistent, with each removal applied exactly once, and every affected model still notified after its geometry is gone.

Today the loop groups the selection by ModelGeometry, collects the dependent geometry, and deselects it. It then builds a GeometryRemoveUndoItem, calls Execute on it right away, and calls model.OnOperationFinished(removed). After the loop, the items go to UndoManager.Register, as a single item or wrapped in a GroupUndoItem. Register probably executes what it receives, so each removal runs a second time against geometry that is already gone. I still need to check this in the undo manager. If it holds, then the loop should only build the items and Register should be the one place that executes them.

OnOperationFinished has to run after the geometry is actually removed. That now happens at Register, after the loop. So I keep a list of (model, removed) pairs and notify each model once Register returns. I add a comment saying that registering executes the items. The notAllowed message path stays as it is. A test should delete geometry across two models, then undo and redo, and check that each piece is removed once, restored on undo, and that both models are notified after removal.